The layer-2 RFi/Telit transport code is full of bare numbers: protocol IDs 0, 3, 4, 5 and 6, the broadcast address 65535, the 0xA5 sync byte, the CTR bits 0x80 and 0x40, and the header types 0x30, 0x00 and 0x05. PacketL2 already defines names for these values, so the same facts live in two places and the code is hard to read and easy to break. Make this file use PacketL2's definitions throughout, so there is one source of truth. Frames on the wire and parser behaviour must stay exactly as they are now.

This code encodes and decodes layer-2 frames by comparing and assigning raw literals. The receive switch matches Layer2Protocol against 0 for the ack, 4 for the search response and 5 for data. The ack tracking checks for protocol 6. CreateTelitPacketForSend treats a destination of 65535 as broadcast and maps it to Telit address 0. The byte parser starts a frame on 0xA5, drops it unless CTR bit 0x80 is set, and picks a 2-byte length when 0x40 is set. The encoder writes header type 0x30 and layer-3 types 0x00 or 0x05. The search-response RSSI patch checks protocol 4 again. Only the comments say what any of these numbers mean.

The problem is duplication, not a fault in behaviour. PacketL2 already names these values: Protocol2_ACK, Protocol2_SEARCH_Request, Protocol2_SEARCH_Response, Protocol2_SSP and Protocol2_RFi_Settings for the protocols, Address_Broadcast, Sync, CTR_LenPresent and CTR_Len2B, and CTR_L2_LongUNI, CTR_L3_None and CTR_L3_LongSSP. If one of those definitions ever changes, this file would quietly keep the old number. Using the names puts the meaning at the point of use and keeps a single definition.

I will substitute the named members in place and change nothing else. I could introduce local constants or an enum in this class, but that would just create a third copy of the same values. A wider cleanup of the parser state machine is out of scope. The comments such as "RFiSearchRequest." and "RFiData." can stay; they are redundant now but harmless. Some literals stay as they are on purpose: the Telit address 0 for broadcast and the 0x0000 physical addresses on settings frames are not PacketL2 protocol values.

Before relying on the names, I need to check each constant's value against the literal it replaces. In particular, Protocol2_SSP must be 5 and CTR_L3_LongSSP must also be 5, even though they mean different things. CTR_L2_LongUNI must be 0x30. A mismatch there would change the wire format silently. The switch statements use these names as case labels, so they must be compile-time constants rather than static readonly fields; the build will confirm that. I also need to look at types. Assignments to Layer2Protocol, Layer2HeaderType and Layer3HeaderType from an int constant only compile implicitly if the target is wide enough or the value is a constant that fits. The parser's bitwise tests on parserCTR should behave the same whatever width the constant has.

No other files should need to change, since every name already exists on PacketL2. One of the search-request assignments has odd spacing around the equals sign; I will leave the formatting alone and only swap the value.

Because nothing should change on the wire, tests should pin the exact output and parser decisions. One set should encode a search request to broadcast, a settings frame and a data frame, and compare the bytes with today's output. Others should check that broadcast still maps to Telit address 0 and that the parser only starts a frame on the sync byte. The parser should still reject a CTR without the length-present bit and switch to a 2-byte length when the CTR_Len2B bit is set. On receive, protocol 0 should clear PacketNeedAck, protocol 4 should reach OnSearchResponse, and protocol 5 should forward data to ParentLayer.